Loading an Intel HEX file should fail cleanly, returning false, when a record is cut short or holds a character that is not a hex digit. Today such lines may not be reported as a bad file, so a damaged firmware image could get past the check.

The rejection test for ReadHexImage writes one record at a time to a temp file and asserts false. It already covers three cases: a wrong checksum, a record at 0x17FE just below the 0x1800 start, and a line without its leading colon. It does not cover two likely kinds of damage. One is a record that stops partway, such as the first 11 characters of a good record, which declare three data bytes but carry only one and no checksum. The other is a non-hex digit in a field, such as "0G" in the byte count.

The parser probably needs to check the line length against the declared count, and check each hex pair, before it reads them. Otherwise it may throw or read past the end. The doc comment should probably say that too. I am adding both lines to the existing loop so that each must return false without an exception, with the line text as the failure message.